Two problems in the tile map. First, pressing W to cast Banish All clashes with W as a movement key, so the spell hotkey needs to move to "2", and the on-screen button label must say so. Second, the win check declares victory too early. Sealing only two matching corners, or sealing the same corner more than once, can count as a win. A win should require four distinct sealed tiles that share one terrain, with none at harmony 3. Players should not win by accident or by exploit.

In the input handler, `Input.GetKeyDown("w")` queues "spell2", but W is also used to move the fox. Pressing it to walk can trigger Banish All, or the two actions fight over the key. I will rebind the spell to "2", which keeps the keys for the other spells as they are. The GUI button text "W: Banish All" has to change to "2: Banish All" at the same time, or the hint will be wrong. A test should pin this down: "W" moves the fox without spending dreams, and "Alpha2" clears the foes.

`CheckForWinCondition` starts with `won = true` and only sets it false when a recorded location is not a seal, has harmony 3, or differs in terrain. It never checks how many seals exist. So two grass seals are enough to win. Sealing one spot twice can also put duplicate entries into `seal_locations`, so a count alone would not fix it. I will start `won` at `seal_locations.Count == 4`. I will also track the tiles already visited and fail when one repeats. I compare `TileData` objects rather than coordinate arrays, because the `int[]` entries would only match by reference. The tiles probably compare by reference too, and that is what I want here: the same tile seen twice.

The rules test should seal (5,5) and (9,9), check that this is not a win, seal them again, and check once more. Then it seals all four corners and expects a win. The job test should cast E on three spots and confirm the pause state stays empty.